The agenda report (monthly or yearly) should count every day status from the start date through the last day of the period: 31 March for a March report, 31 December for a year report. Today the period ends at midnight at the start of that last day, so entries later on that day can be left out of the twenty counts. The last day should count in full.

Today LoadData sets endDate to the last day itself, at midnight: new DateTime(startDate.Year, 12, 31) for a year, or startDate.AddMonths(1).AddDays(-1) for a month. Each count then runs a repository query over startDate..endDate, which is described as inclusive. The trouble is that an inclusive bound at midnight only covers the last day if every stored value sits exactly at midnight. Anything with a time of day on that last day probably falls outside the range. I would rather not rely on every stored value being normalised. So I am moving to a half-open range: endDate becomes the first moment after the period. That is 1 January of the next year, or startDate.AddMonths(1). The comments are reworded to say the end is not included.

The repository queries have to use a strict "less than" against endDate, or the first day of the next period is counted too. That side still needs a look and a change. The odd cases keep their meaning. A start of 15 January still covers up to 14 February. A year report starting after 1 January is still shortened. A start of 31 January still ends before the clamped AddMonths result, the same as before. A test should pin down three things: an entry on the last day, with a time of day, is counted; an entry on the first day of the following month or year is not; and an entry on startDate is counted.